Restarting the background update thread, for example when a level is restarted for a new run, kills the running thread abruptly and then waits a guessed few milliseconds. The old thread should finish cleanly, and the new one should start reliably without racing its predecessor.

Today StartThread handles an already-running thread by clearing isThreadAlive, setting Kill, calling thread.Abort() and sleeping 10 ms before it creates the replacement. Abort tears the thread down wherever it happens to be, possibly in the middle of using shared data. The 10 ms sleep proves nothing. Worse, Kill is reset to false only after the new thread has started. A new thread that checks Kill early could see it still true and quit at once.

Instead I keep a reference to the old thread, set Kill, and wake it with Event.Set(), which is probably the event it waits on between updates. Then I Join it, so the old thread exits on its own. I also clear Kill before calling Start. Join blocks forever if ThreadUpdate does not check Kill after it wakes, so I need to confirm that. Because it wakes, it reads the data once more, so callers should call SetData before this. A test should restart the thread repeatedly and confirm that the old thread exits, that exactly one thread keeps updating, and that the new thread never exits immediately.